The SQL builder class SQLite_CreateSql is hard to read and use. Its public static methods take parameters with meaningless names such as param, vis, ident, ord, serv, cust, state, asset, sizeparam and no_vis. The internal helper methods have names like GetCallback, NewCallback, ResetCallback and RateCallback that say nothing about what they do. Anyone calling the API, or reading the helpers, has to dig into the bodies to learn what each argument or helper means. I want names that describe each parameter's and helper's purpose, with the SQL that is generated staying exactly the same.

Right now each public entry point on SQLite_CreateSql is a NoInlining static method that passes its arguments straight to HelperClass<T>. The argument names give no hint of their role. In GetSelectSql, (param, vis) are really the column list and the where clause. In GetInsertSqlModel, (ident, ord, serv) are the item, a column to skip and the return type. In GetUpdateSqlModel, (task, cust, state) are the item, the key column and a skip column. GetDeleteSql takes a column. GetLogicDeleteSqlModel takes a value and a maximum with a default of 1. GetRowsSelectSql takes an expression and a where clause. The helpers inside are just as opaque. The comments of GetCallback describe a case-sensitive primary-key comparison. NewCallback and CallCallback build "@" plus the property name. ResetCallback returns the quoted column name. ViewCallback replaces DateTime values older than two years. RunCallback reads a property value from the runtime type. LoginCallback builds "Name=@Name". RateCallback creates an SQLiteParameter.

The problem is only naming. Nothing in the logic is wrong. So I will rename and change no behaviour. The public methods keep their signatures, their parameter order and their defaults (ERetunType.ReturnNormal and 1). Only the parameter names become columns, where, item, skipCol, returnType, keyCol, col, value, tokenMax and expr. Each helper gets a name taken from what its own comment already says: IsPrimaryKey, ParameterName, QuotedName, ReplaceOldDate, GetValue, Assignment and NewParameter. One comment refers to ResetCallback by name, so it has to say QuotedName to stay accurate. I could instead add XML doc comments and leave the names alone. That would leave every call site just as cryptic, and the comments already explain the intent, so renaming is the better fix.

Both NewCallback and CallCallback return "@" + p.Name, so I am giving them the same name, ParameterName. That only compiles if they sit in different nested classes, or otherwise don't collide. The surrounding structure suggests they are separate helper types, but I need to confirm it before settling on the name. If they turn out to share a type, one of them should be folded into the other.

Renaming public parameters is a source-level change for any caller that uses named arguments, for example ord: or no_vis:. Positional callers are unaffected. I need to search the rest of the project for named-argument uses and update them. Every call to the renamed internal helpers also has to follow the new names, and those probably live elsewhere in this file and perhaps in other files. Because these methods carry NoInlining, and there is a static FindPrototype field, I also need to check whether anything looks up members by their string name through reflection. A rename would quietly break that kind of lookup without any compile error.

There are edge cases in the helpers I must not disturb, even by accident. The primary-key comparison is ordinal and case-sensitive. QuotedName wraps the column in double quotes, while Assignment leaves it unquoted. The DateTime replacement has its own threshold. GetValue resolves properties on the runtime type of t. NewParameter branches on whether the property type is string. None of these bodies should change.

A test should pin down that every public method produces byte-identical output before and after. That means the SELECT and rows-select strings, the DELETE string, and the insert, update and logic-delete SQLite_SqlModel contents, including parameter names and values. The check should cover a case-mismatched key, a skipped column and an old DateTime. The full project should also build, including any caller that uses named arguments.